Several conversion and formula helpers in the Calveto code give wrong results. A shift such as 0.05 yields a fractional display digit count. A bracketed sub-expression is spliced back into the formula without being reduced to a number. Only one word of a multi-word register value is written to the edit buffer. Negative values for signed one-byte registers throw. Any bitwise OR chain evaluates to all bits set. Each of these corrupts what users see or what gets written to EEPROM, so all need correct results.

ShiftFormat takes the negated base-10 log of the shift and floors it at zero. That only produces a whole number when the shift is an exact power of ten or at least 1. For 0.05 the log is about -1.3, so the method returns 1.3 as a digit count. Whatever consumes it then gets a fractional precision. Rounding up with Math.Ceiling gives 2, which is enough decimals to show a 0.05 step. The power-of-ten cases stay as they are: 0.01 still gives 2, and any shift of 1 or more still gives 0. I also update the comment to say the value is rounded up.

In the bracket loop, each "(text)" is replaced with whatever Calculation returns for the inner text. That result is probably still expression text, so the outer formula ends up with an unevaluated fragment where a number belongs. I want to reduce it to a literal first, and I'll use the same DataTable.Compute mechanism the file already imports System.Data for. A small helper computes "1.0 * " + exp so the result is a double and integer division is avoided. It formats the value with "R" under the invariant culture, so the decimal separator and precision survive the round trip into the string. If Compute throws, the helper returns the original text, which keeps the old behaviour rather than breaking the formula. I skip this step when T is bool, because boolean comparisons should not be forced into a double.

SetEditData passes Math.Min(1, data.Count >> 1) as the word count. That caps every write at one word, so a four-byte value loses its upper half. The intent was clearly Count >> 1. A one-byte list still gives zero words, the same as before, and how editData.Write handles a zero count for byte-length registers still needs a look.

ValueToByteList used byte.Parse for B0/B1 and S0/S1 alike, so signed registers rejected every negative value. For S0/S1 I parse as sbyte and do an unchecked cast to byte, which keeps the two's-complement bit pattern, so -1 becomes 0xFF. The consequence is that S0/S1 now reject 128 to 255, and B0/B1 still accept only 0 to 255.

In the logical folding code, the accumulator starts at long.MaxValue for both operators. That is the identity for AND but it saturates OR. OR needs to start at zero, so I choose the seed based on logicalFlg.

Tests should check that ShiftFormat returns 2 for 0.05 and 0.01 and returns 0 for 5. A nested bracket in a numeric formula should reduce to a plain number, and a bool formula should be left alone. A double-word SetEditData call should write two words. S0 with -1 should give 0xFF, S0 with 200 should throw, and "0x0F|0x30" should fold to 63 while "0x0F&0x3C" still gives 12.